Voice commands never get a response. The recognizer listens, but the handlers for recognized phrases, false recognitions and hypotheses never run, so no spoken text comes through. On some machines the default command grammar also fails to load from the startup folder when it is missing from the current folder. Reminders keyed to AM/PM can also misfire on systems with a non-English culture, where the AM/PM designator is not "AM"/"PM". Speech input should work reliably, the grammar fallback should find its file, and reminder checks should not depend on regional settings.

In VB.NET, a method named RC_Recognition does not become an event handler because of its name, the way it did in VB6. RC_Recognition, RC_FalseRecognition and RC_Hypothesis all have the right signatures, but nothing wires them to RC's events. So when the recognition context raises an event, nothing answers. RecoResult is never set, Reco_Text is never called, and ControlRecognition never re-arms after a recognition. I will add a Handles clause to each sub, naming RC.Recognition, RC.FalseRecognition and RC.Hypothesis. That is less code than AddHandler calls and keeps the binding next to the method. It only works if RC is declared WithEvents. I still need to check that declaration, and to check that no AddHandler exists elsewhere, because that would make each event fire twice.

In LoadDefaultCnCGrammar, the fallback path joins DPath and "sol.xml" with nothing between them. The comment says DPath is the startup folder. If it is a folder path without a trailing separator, the result is something like "...binsol.xml" and the load fails into ErrProc2. I will add a backslash before the file name. Path.Combine would be sturdier, but I want to match how the rest of the file builds paths. The risk is that DPath already ends in a backslash somewhere. Windows usually tolerates a double separator, but I should confirm how DPath gets set.

In RNFChecker, RNAMPM comes from Format(Now, "tt"), which follows the current culture. Under many locales that yields a localized designator, or an empty string, so any comparison against "AM"/"PM" never matches. The comment says 12 AM is midnight and every check tests AM/PM, so this matters. Formatting with InvariantCulture always gives "AM" or "PM". The other fields stay on Format: they are numeric and safe, and RNToday is left as it is.

A test should check that a recognition event fills RecoResult. It should check that the grammar loads from the startup folder when sol.xml is not in the current folder. It should also check that RNAMPM is "AM" or "PM" under a non-English culture.